The loop variables in PlayerTutorialData's parsing and serialization code have generic names (str, num) that don't say what they hold. I want them named for what they are, so the code reads clearly, with no change in behavior.

There are two loops in PlayerTutorialData. The first splits the comma-separated source string and converts each piece to an int for passedScenarios. The second rebuilds the comma-separated string in ToJson and trims the trailing comma. Both loop variables have type-flavored names, str and num, and those names say nothing about what the values mean. In the parsing loop the value is one token of the split string, so I'll call it token. In ToJson each element is a passed scenario id, so I'll call it scenario.

This is purely a rename. Each variable's scope is its own loop, so nothing outside changes and no other file is affected. The empty-string early return, the Convert.ToInt32 parsing, and the TrimEnd call all stay as they are. A round-trip test would pin down that behavior is unchanged: parse a list like "1,2,3", call ToJson, and get "1,2,3" back. Empty input should still yield an empty list.